The progress view hardcodes the text of its stop-confirmation prompt, "Are you sure you want to stop the current process?", in two places. One is the window-closing path and the other is the stop action. The dialog box hardcodes its button captions and image paths the same way. User-facing text should live in one shared place so it can be reviewed, reworded or localized consistently. Changing it then means one edit instead of hunting through views.

Today the progress view builds a YESNO/CONFIRM DialogBoxParams in two spots and passes the literal "Are you sure you want to stop the current process?" to DialogBox.ShowAlert. The first spot is inside what looks like the closing handler, and the second is the direct stop handler, which sets Tag before Close so the prompt isn't asked twice. The two literals are identical copies, so they can drift apart silently. The dialog box view is getting the same treatment for its button captions and image paths, moving them into a Strings class under UIFrameworkUtils.Classes. So I'll add a PRGS_VIEW_STOP entry there and point both ShowAlert calls at it, with the matching using directive.

I could keep a private constant in this view. That would only fix the duplication here, though, and it leaves the text outside the shared table the rest of the UI is moving to, so Strings is the better home. Everything else in the calls stays the same: the colour strings and product name still come from panel_ColorStripTop and lbl_ProductName, the last argument is still an empty string, and OnProcessStopped is still called with null or the sender as before. The value of PRGS_VIEW_STOP must match the old literal exactly so that behaviour doesn't change. A test should check that both stop paths show that exact message and still stop the process only when the user confirms.